Simple components configured from the editor ignore that configuration. A Comparator sent ">" never keeps it, and components skip their initial-variable setup at init. Also, a component's log file should stay openable by other readers and writers while the server has it open.

Today the base `init` only stores the `PlugIn` reference, and the base `updateInfo` returns "" and throws the incoming info away. A simple component like the Comparator has no override that keeps its operator, so configuring it from the editor has no effect. I'll have the base `updateInfo` store the info in `parameters`, since for simple components the editor's info is exactly their parameters. I'll also have `init` call `setComponentInitVar()` so initial variables are set as soon as the plugin is attached. I still need to check that `setComponentInitVar` and `parameters` behave well when info is empty, and that overriding components that call `base.init` don't set things up twice.

`startLog` builds its writer with `new StreamWriter(file, true)`, which does not let other handles write to the file. I'll open a `FileStream` in `FileMode.Append` with `FileShare.ReadWrite` instead, and keep `AutoFlush`. Tests should pin down that a Comparator configured with ">" then drives an AND and a Lamp to False and then True, and that the log can be read while it is still being written.